When the bound collection is cleared (a Reset notification), the control keeps showing its old item views, so the display no longer matches the data. After Dispose, the control also stays subscribed to the old collection's change events. Cleared collections should empty the view, and disposal should stop listening.

In OnItemsSourceCollectionChanged, the branch for no new items only rebuilds views from the sender when _RootLayout has no children. A Reset leaves the existing children in place, so that rebuild never runs and stale views stay on screen. For a Reset I clear _RootLayout.Children first and set needsInvalidate. The existing path then repopulates from the sender if it is still an IList with items. If it is empty, the layout simply stays empty. I prefer this to adding a separate Reset branch, because the rebuild logic already exists right below.

Dispose nulls _RootLayout but never unhooks the CollectionChanged handler. So a later change to the collection probably hits a null layout in the handler. I unsubscribe when ItemsSource is an INotifyCollectionChanged, and I narrow the doc comment to say only that setting the items again throws. Tests should pin down that a Clear on an ObservableCollection empties the layout, that a Reset after the collection is refilled rebuilds one view per item, and that changing the collection after Dispose does not throw.